In this table-style layout panel, a column that collapses when it has no visible controls gets collapsed wrongly when a visible control starts in an earlier column and spans into it. Also, adding a control does not refresh hidden rows and columns before the next layout. Columns should stay shown when any visible control covers them, and a newly added control should be picked up at once.

When the panel recomputes column visibility, it currently keeps a column only if some visible control has GetColumn(x) equal to that column. A control that starts in an earlier column and spans across this one is never counted, so the column can collapse even though that control covers it. The check should ask whether the column lies within the control's range, from GetColumn(x) up to but not including GetColumn(x) + GetColumnSpan(x). A span of 1 gives the same result as the exact match, so single-cell layouts behave as before. The row loop probably has the same equality problem with GetRow and GetRowSpan, and I should look at it too.

OnControlAdded already hooks VisibleChanged to mark hidden rows and columns for recalculation, but adding a control does not set m_needLayoutHidden. So a control that is added visible is ignored until some visibility change happens. I set the flag there as well. A test should cover three cases: a visible control that spans into an otherwise empty collapsible column keeps that column shown; the column collapses once the control is hidden; and adding a control causes the hidden state to be recomputed on the next layout.